The message-box API that every screen uses is hard to read and maintain. The page-name accessor, the box type enum, the result enum, the callback delegate and the setup method all carry short names that say nothing about what they are. The lottery game's bet-confirmation and invalid-bet dialogs, like the bank and settings screens, are written against these names. That makes the callbacks hard to follow and easy to get wrong. Call sites should use descriptive message-box names, and the dialogs should behave exactly as they do today.

In this game class the bet flow opens the message box page through `UIManager.OpenPage(mn.zt(), false)` and fetches the page component. If `bets` is non-empty, it sets the box up with `ccp(nf.enMessageBoxType_OK_CACNEL, "Confirm", UIGame40Root.hjm().sendText, new nh(this.OnConfirmResult))`. If not, it uses an OK-only box titled "Title" with the text "Please check again the detail " and hands `OnInvalidBetResult` as the callback. The handlers take an `ng` and compare it to `ng.enMessageBoxResult_OK`. They close the box with `UIManager.RemovePageByName(mn.zt())`. It is unclear from the names alone that `mn.zt()` is the message box page name, that `nf` is the box type, that `ng` is the button result or that `nh` is the callback delegate. Other call sites even compare results against members with different names, such as `ng.enMessageBoxType_OK` and `ng.BTN_OK`, so the naming is also inconsistent.

The need is readability and consistency, not a behaviour change. I move every use here onto the descriptive names: `UIManager.S_MESSAGEBOX` for the page name, `MessageBoxType` for the box kind, `MessageBoxResult` with `OK` for the result, `MessageBoxCallback` for the delegate and `Init` for setup. One option is to add `using` aliases in this file and leave the bodies untouched. That hides the problem per file, and the next reader still sees `ng` in the signatures. Renaming at each call site means the handler signatures themselves document what they receive. I keep the explicit `new MessageBoxCallback(...)` construction rather than switching to method groups, so the shape of each line stays as it is. I also keep the type enum members as they are, including the misspelled `enMessageBoxType_OK_CACNEL`. Renaming members would ripple further than this cleanup needs.

The control flow has to stay the same. `OnConfirmResult` and `OnConfirmClosed` remove the message box first and only then check for OK before logging and sending the bet. Cancel still dismisses the box and sends nothing. `OnInvalidBetResult` and `OnInvalidBetClosed` remove the page only when the result is OK. I keep that asymmetry as it is, because the invalid-bet box is OK-only anyway. The file has two near-identical copies of the bet-building routine, one around each `OpenPage` call, and both need the same treatment. I also want no leftover `ccp`, `nf.`, `nh(` or `mn.zt()` in them. The closed-style handlers are duplicates of the result-style ones. I rename their parameter types but leave their existence and bodies otherwise alone.

This cannot be done in one file. The delegate type, result enum and `Init` method live on `UIMessageBoxPage` and its supporting types. Every caller that passes a handler with an `ng` parameter stops compiling once the delegate's parameter type changes. The other game classes, the bank pages and the settings sign-out dialog all move together. Further screens probably use the same box too, so I need to search the whole project for the old names before considering this done. `mn.zy()` in the settings page refers to a different page and stays out of scope.

One subtle point: in the other call sites, the comparison against a type-enum member such as `ng.enMessageBoxType_OK` becomes `MessageBoxResult.OK`. I should confirm that the result value reported for the OK button still maps to `MessageBoxResult.OK`. Otherwise a handler that used to fire on OK would silently stop doing so.

A test should confirm these behaviours. With valid bets, the confirm box opens as OK/Cancel with title "Confirm" and the `sendText` body. Pressing OK removes the box and sends the bet; pressing Cancel removes it and sends nothing. With invalid bets, an OK-only box shows the "Please check again the detail " text and closes on OK. The page name used to open and remove the box must match so no stray box is left open.